The label-reading logic no longer builds against the current entities and data-access layer. It still uses the old stock-control flag names (layers, serial numbers) and reaches product taxes through the old point-of-sale data-access namespace. The rest of the business layer has already moved to the new enum names and namespaces. This code needs to build against them without changing behaviour. Products tracked per unit (lots, customs documents, characteristics, serials, presentation changes) must still never be sold from a weight or price label.

When a scanned label matches a product, this code checks `Producto.ControlExistencia`. Only if none of the per-unit tracking flags are set does it go on to read weight and price from the label. For the price it loads the product's taxes with `ObtenerProductosImpuestosGeneral` through `IxdeRex.AccesoDatos.PuntoDeVenta.ProductosImpuestos`. That class, and the flags `Capa` and `NumerosDeSerie`, no longer match `EControlExistencia` and the reorganised data classes. Elsewhere, calls that went through `IxdeRex.DatosNegocio` now sit directly under `IxdeRex`, and `PorSerie` has become `Series`.

The guard has to keep meaning the same thing, not just compile. The old layer flag `Capa` probably corresponds to two separate flags now, `Lotes` and `Pedimentos`. So I exclude both. Mapping it to only one would quietly let the other kind of product through the label path. `NumerosDeSerie` becomes `Series`, and `Caracteristicas` and `CambioDePresentacion` stay as they are. The tax lookup switches to `IxdeRex.ProductosImpuestos.ObtenerProductosImpuestosGeneral` with the same arguments. The `IxdeRex.AccesoDatos.PuntoDeVenta` using then has nothing left to serve, so I drop it. I still need to check that nothing else in the file needs it.

A test should check that label reading is rejected for a product with any one of `Lotes`, `Pedimentos`, `Caracteristicas`, `Series` or `CambioDePresentacion`, including combinations. A plain `Unidades` product should still get weight and price filled from the label. When `ImprimePrecio` is on, the tax table should still load for that product.